The alarm API models are full of nullable-reference annotations and `= default!` suppressions, which no longer fit now that the project is not using a nullable context. They clutter the code and trigger warnings. The models should be plain declarations that compile cleanly and serialize exactly as before.

Today `AlarmDetailModel` sets nearly every property to `= default!`, and `AlarmEventTriggerModel` does the same for `EventSourceIds` and `EventTypeId` and also declares `EventDomainId` as `string?`. The `default!` only silences nullable-reference warnings. It changes nothing at runtime: the strings start out null either way, and `Guid` and `DateTimeOffset` start at their default values anyway. Once the nullable context is off, the `?` on a reference type probably raises a warning about annotations outside that context, and the forgiving operators are just noise. So I am dropping both, rather than keeping them and forcing nullability back on for these files alone.

I am not touching `EventData`. Its `new Dictionary<string, string>()` is a real empty value, not a suppression, and callers may count on it being non-null. The `[IgnoreDataMember]` attributes on `EventGuid`, `EventExternId`, `EventName` and `EventData` stay as they are. Other models and the project's nullable setting still need a look so they stay consistent. A test should pin down that the serialized output of both models is unchanged, that ignored members stay out of it, and that `EventData` still defaults to an empty dictionary.